Several local variable names in the GdPicture conversion code are misspelled or say nothing about what they hold: `mutlipagetifffile`, `pdff`, `cfrm`, `wrapper`, `cnt` and `num`. There is also a redundant `(string)` cast on the PDF/A target path and a "muti tiff" typo in a comment. The same kind of problem appears in neighbouring settings classes. This makes the code harder to read and review. I want these names to be correctly spelled and to describe their contents, with no change to runtime behaviour, logging or public API.

This file wraps a set of GdPicture operations. After the PDF/A conversion, a second `GdPicturePDF` named `pdff` reopens the target and reads its conformance into `cfrm`. The multi-page TIFF routine tracks the GdPicture image handle in `mutlipagetifffile`, a misspelling that also hides the fact that it holds an integer image ID, not a file. The portfolio method calls its document `wrapper`, though it is the portfolio being built. The redaction, highlighting and term-counting methods collect their search hit counts in `cnt` or `num`. None of this is wrong at runtime, but each name makes a reader stop and work out what the value is.

I will rename these locals by meaning. `pdff` becomes `convertedPdf` and `cfrm` becomes `conformance`. `mutlipagetifffile` becomes `multipageTiffId`, which fixes the spelling and shows it is a handle. `wrapper` becomes `portfolio`. Every `cnt` and `num` that receives the count from `SearchAndAddRedactionRegions` or `SearchAndHighlight` becomes `matchCount`. I also drop the `(string)` cast on `target` in the `ConvertToPDFA` call. The next call, `LoadFromFile(target, false)`, already passes `target` without a cast, so it is probably a string already, but I will confirm its declared type before removing the cast. Two comments change as well: "muti tiff" becomes "multi tiff", and the note above `Dispose` now names the portfolio document instead of "the wrapper". Renaming is better than adding explanatory comments, because the names are read at every use and a comment is read once.

Scoping needs care. In the term-enumeration method, `matchCount` is declared twice: once inside the `if (!string.IsNullOrWhiteSpace(settings.Pattern))` block and once inside the `foreach (string term in terms)` body. Those are sibling scopes, so C# accepts both. I still need to check that no enclosing scope in that method declares `matchCount`, because that would cause a compile error. For the same reason I need to check that `conformance`, `convertedPdf`, `portfolio` and `multipageTiffId` do not clash with existing locals or parameters in their methods. The portfolio method has a `pdfPortfolioType` parameter, which is a different identifier, so it does not conflict.

The TIFF routine uses the handle on every early-return path. The checks `if (multipageTiffId != 0) img.ReleaseGdPictureImage(...)` after page selection, after rendering, and after the create/append step must all be renamed consistently. So must the final `TiffSaveMultiPageToFile` call and the last release. A missed use would fail to compile rather than misbehave, which makes this a safe kind of edit. I will still read every release path to make sure the zero check and the release order stay exactly as they are.

The same cleanup is worth doing in the neighbouring settings classes. The private `timeoutMilisenconds` field becomes `timeoutMilliseconds`; the `TimeoutMilliseconds` property and its -1 default stay the same. In `ZipFolderSettings`, the `_XxxPrivateField` backing fields become plain camelCase names, keeping the default of 1 for `subfolderDepth` and false for `createReport`. Because these are private fields, the only outside risk is code that reaches them by name, for example through field-based serialization or reflection. That still needs a look before I rename them.

No new behaviour is being introduced, so tests do not need to check anything new. What they should confirm is that nothing changed. The existing tests for PDF/A conversion, multi-page TIFF output, portfolio creation, regex redaction and highlighting, and term counting should pass unchanged. One case matters in particular: when there are no matches, the input is still copied to the target. Another is the TIFF failure path where the handle is zero and must not be released. If serialization of the settings classes is covered, a round-trip test would show whether the field renames are safe.